The expression evaluator in the debugger still refers to the old names for the debugger's paused state and for Visual Basic scripts. The debugger now calls the stopped-at-a-breakpoint state Paused and has one Visual Basic language value, and the evaluator has to follow. It should keep refusing to set or evaluate expressions while the debuggee runs, and allow them once execution is paused. It should also still recognise a Visual Basic script, so that key handling and code completion behave as before for VB users.

The evaluator has three entry points that run on the debugger thread through the dispatcher: setting an expression's value, evaluating an expression, and evaluating its children. Each one first checks that `this.debugger.State` is `DebuggerState.Break` and throws a "debuggee is running" exception when it is not. Further down, the code decides whether the script is Visual Basic by comparing `ScriptRun.ScriptLanguage` against two values, `Visual_Basic` and `Visual_Basic_Net`. That flag feeds the key-configuration logic that follows.

The debugger's state enum now uses `Paused` for this condition, and the language enum has one `VisualBasic` value, so these references no longer fit. I am keeping the three guards exactly as they are and only comparing against `Paused` instead of `Break`, since the paused state is the one where stack frames can be inspected. The two-way language comparison becomes a single comparison with `VisualBasic`. There is nothing left for a second VB value to match, and I don't want to keep an alias that would blur the rename. The early return when `ScriptRun` is null stays as it is. Other references to `Break` or to the old VB names probably remain elsewhere in the debugger and still need a look.

Tests should start a script, wait until the debugger reports `Paused` after a stop, and check that evaluating a local gives its value. Evaluating while the script runs should still produce the error. A Visual Basic script should compile and be treated as VB by the evaluator.